On the call record report page, a Premium user who turns off the transcript switch and then returns to the page finds transcripts being sent again. OnAppearing resets the setting to true even though the switch still shows off. The page should keep sending what the switch shows, so a choice is never silently overridden.

OnAppearing fetches the subscription tier, and for Tier 2 and above it sets SendTranscript to true unconditionally and shows IncludeTranscriptsLayout. The toggled handler sets SendTranscript from e.Value. OnAppearing probably runs again when the user navigates back, while the switch control keeps its last visual state. If the user switched it off, SendTranscript becomes true again behind an "off" switch. The hardcoded true assumes the switch is always in its initial state.

I'll keep a private field that mirrors the switch, initialised to true because the switch starts on, and update it in the toggled handler. OnAppearing then copies that field into SendTranscript instead of the literal. I could read the switch control's state directly, but it isn't named in the code I'm touching, so the field is the smallest fix. The non-Premium branch needs no change. A test should toggle off, re-trigger OnAppearing, and assert SendTranscript stays false.